Inline `style` attributes on SVG elements have no effect on import. Figures come through with default opacity, fill, stroke and font settings, no matter what the `style` attribute declares. Style sheets and inline styles are meant to behave the same way. Inline styles should be parsed and applied to the figure: opacity, fill, stroke, and text properties on textual figures. Only the properties actually declared should be set, and paint references should resolve against the document. This matters because most SVG exporters put presentation information in inline `style` attributes, so imported drawings currently look wrong.

Today every method on `InlineStyles` has an empty body. The constructor drops the `DocumentContext`, `ApplyStyle(String)` parses nothing, and the figure-level methods for opacity, fill, stroke and text do nothing. The file also imports `TelraVo.ModelCssParserImplementation.Data` and `.Values`, which it never uses. Whatever the style attribute says, nothing reaches the figure.

I don't want to write a second copy of the CSS-to-figure mapping. `AbstractStyleHandler` is getting `internal static` versions of `ApplyOpaqueStyle`, `ApplyFillStyle`, `ApplyStrokeStyle` and `ApplyTextual`. Each takes a declaration dictionary, and the fill and stroke versions also take the context, so `InlineStyles` can keep its own `Dictionary<String, ICssDeclarationData>` keyed by property and delegate to them. I'm not making `InlineStyles` a subclass. The handler's private steps are there so the base class controls their order, and the inline path needs a separate font-only entry point anyway.

Parsing goes through `CssLoader().loadDeclarations` wrapped in a `DeclarationSequence`. Later declarations overwrite earlier ones for the same property, which matches CSS cascade order within one attribute. A null or empty style returns early.

The dictionary is never cleared between calls. Successive `ApplyStyle` calls on one instance accumulate, so callers should probably use a fresh instance per element, or I should check how the element handlers construct it. `ApplyTextualStyle` only acts when the figure is a `Core.Textual`. The shared helpers only set properties that are declared, so an unstyled attribute leaves figure defaults alone.

Tests should cover four things. An inline `opacity` sets `Opaque.Opacity`. `fill:none` hides the fill. A repeated property takes its last value. Font properties apply only to textual figures.